The test project copies the same scaffolding into several test classes. Each class builds its own temp folders in a slightly different way, finds the repository or data folders through its own CallerFilePath helper, and repeats the MSBUILD_EXE_PATH setup along with its comment. Some of them also carry their own reflection helpers for private members and for making an Editor without running its constructor. These copies have started to drift apart. The pipeline tests should use the shared test scaffolding, so that every test class locates folders, creates temp space and prepares MSBuild the same way.

The pipeline test class currently carries three private pieces of setup. The first is a static constructor that sets MSBUILD_EXE_PATH to the MSBuild.exe beside the tests. The second is DataFolder, which uses CallerFilePath to find the test source folder and then appends Data and Pipeline. The third is TempFolder, which returns a GUID-named path under the temp folder with a trailing directory separator but does not create it. Other test classes have their own copies of the same ideas. ProjectJobTests has Repository, Call and MakeEditor, and the content-project test sets MSBUILD_EXE_PATH inline and builds a random temp folder.

I'm moving all of that into one static TestSupport class and pointing the callers at it. For this file that means three changes. The static constructor calls UseMSBuildBesideTests. The data folder becomes one static readonly field built from TestSupport.Repository() plus tests, Data and Pipeline. Temp folders come from NewTempFolder. Repository takes the directory of the directory of its own caller file. Since the caller, PipelineTests, lives in the tests folder, that gives the repository root, so I have to add "tests" back explicitly to reach the same Data/Pipeline folder that DataFolder used to find. I still need to confirm that PipelineTests sits directly in tests and not in a subfolder, or the path will be wrong.

NewTempFolder differs from the old TempFolder in two ways. It creates the folder, and it returns the path without a trailing separator. In ContentProjectBuildsTexturedModelAndScene the output path is passed as ParentOutputDir, which the content targets probably join with a relative path, so I keep the separator by appending Path.DirectorySeparatorChar at that call site. In the imported-models test the old code needed its own Directory.CreateDirectory before writing the project file. Because the folder now already exists, that line goes away and Path.Combine puts the file name inside the folder. MaterialThatIsNotBasicFailsTheBuild only needs the data path.

I'm not putting the data folder inside TestSupport as a general helper. Only the pipeline tests use tests/Data/Pipeline, so a static field in this class is enough. Computing it once in a static field is fine because Repository depends only on the compile-time file path and nothing at runtime. The System.Runtime.CompilerServices import is no longer needed here. The comment about MSBuild's toolset moves to the summary on UseMSBuildBesideTests, so it isn't lost.

The static constructor still has to run before any BuildManager or ContentBuilder use. Keeping it as a static constructor preserves that ordering. The [Collection("ContentBuild")] attribute stays, so these tests still don't run in parallel with the other build tests that set the same process-wide environment variable.

The existing assertions are what pin this down. The model's part tags must equal the absolute paths of a.png and tex/b.png under the data folder, which proves the data path resolves to the same place as before. The build must still produce Content/Models/two under the output folder. The imported model must load from the builder's output directory. The effect material build must report the BasicMaterialContent message. If any of the path changes went wrong, these tests would fail on a missing file rather than pass silently.